The FR history entity doesn't expose its audit columns the same way as the other history entities. Code that holds only the standard audit interface cannot read WHY at all. It sees WHAT under the name METHOD. WHO, WHO_DESCRIPTION and LOGDATE are bound through the older audit interface instead of the standard one. The FR entity should expose who, what, when and why through the standard audit interface under their own names, matching its sibling history entities. Shared history code can then treat every history row alike.

Right now `RndvFrHs` binds its audit columns to a mix of interfaces:
- `WHO`, `WHO_DESCRIPTION` and `LOGDATE` implement members of `Common.History.IAuditEntity`.
- `WHAT` is mapped onto `IStandardAuditEntity.METHOD`.
- `WHY` implements nothing, so a caller with only `IStandardAuditEntity` cannot reach it.
- `FR_VERSION` and `CONTEXT` are key columns, but they also implement `IAuditEntity` members.

The sibling history classes are being moved the same way, so the standard interface probably now declares `WHAT` and `WHY` directly. `IAuditEntity` probably no longer carries `FR_VERSION` and `CONTEXT`. If so, the old clauses would stop compiling. I still need to check the interface definitions to confirm this.

I'll bind `WHO`, `WHO_DESCRIPTION`, `WHAT`, `LOGDATE` and `WHY` to `RnD.Common.History.IStandardAuditEntity`, with `WHAT` implementing the `WHAT` member. I'll drop the interface clauses from `FR_VERSION` and `CONTEXT`, because they are entity-specific keys and not audit fields. They keep their `EntityKeyAttribute` order. `TR_SEQ` and `EV_SEQ` stay on `IAuditEntity`, and `DETAILS` and `WHAT_DESCRIPTION` keep their current bindings. I'm not renaming the class properties, since they mirror column names and other code probably reads them directly. `RndvFrIpHs` needs the same treatment. The class-level Implements list also needs a look to confirm it still names every interface these clauses refer to.

The XML summaries that say callers see `WHAT` as METHOD, and that `WHY` implements no interface member, will no longer be true. They should be revisited.

A test should:
- cast an `RndvFrHs` to `IStandardAuditEntity` and check that `WHAT`, `WHY`, `WHO` and `LOGDATE` return the values set on the class;
- check that `LOGDATE` keeps its offset;
- check that the key properties still report key positions 1 to 3.